In the WPD transport, the chunked data read loop and the data write path can release the same command values object twice when something fails during or after the send. The second release can throw and hide the real transport error, or leave the COM wrapper broken. Each command values object should be released exactly once, whether the call succeeds or fails.

Both paths build an IPortableDeviceValues with NewValues(), fill in the command, context, byte count and buffer, and then call Send with it inside a try. Send probably takes ownership of its argument and releases it itself. The cleanup for these blocks probably also releases the local (values in the read loop, block in the write path), although that part of the code still needs a look. If that is so, any exception after the hand-off runs cleanup on an object that Send has already released. In the read loop that includes a failure from part.GetUnsignedIntegerValue. So I treat the call to Send as a transfer of ownership. I make the local nullable, copy it into a temporary, null the local, and pass the temporary to Send. Cleanup then only sees objects the method still owns.

I won't drop the release from cleanup. An exception in one of the Set calls before the send would then leak the values. I also won't change Send's contract, because other callers may rely on it. I still need to confirm that Send really does release its argument on every path, including when it throws. A test should inject a failure in Send and after it, in the read of TransferNumBytesRead, and check that each values object is released exactly once.